In GetColorFromId the local variable names contradict what they hold: temp_B carries the low byte but feeds red, and temp_R carries the high byte but feeds blue. Anyone reading or debugging picking colours gets misled. The names should describe the values truthfully, and the output must stay exactly the same.

GetColorFromId splits the id into three bytes and packs them into a colour. The low byte (id & 0xFF) is named temp_B but goes into r. The byte at bits 8–15 is temp_G and goes into g. The byte at bits 16–23 is temp_R and goes into b. The entity type cast to int is temp_A and goes into a, each divided by 255.0f. So red holds the low byte and blue the high byte, and the colour-letter names suggest the opposite. A reader could easily "fix" the assignments and break the round trip with whatever decodes the picked pixel; that decoder probably exists elsewhere and I still need to look at it.

I'm choosing to rename by byte position (lowByte, middleByte, highByte, typeValue) rather than swap the assignments, because swapping would change the encoding. I'm leaving the comment about type flags above 255 as it is. No callers are affected. A test should pin the exact r, g, b, a values for a known id and entity type, so the channel order cannot change unnoticed.